Several test classes build their own fake pieces of the ship on the spot: a throwaway Terminal with a screen and text, a hand-made four-slot hotbar, a lever, and cameras. Each copy is slightly different from the others and from the game's real layout, and each test has to clean up after itself. The tests should use the one ship scene that the shared lobby setup provides, so that they run against a single consistent layout and need less setup and teardown.

The HUD rule test makes a new "Terminal" GameObject, gives it a TMP_InputField screen with a TextMeshProUGUI text colored Ui.Main, and destroys it in its finally block before running two frames. ExtraSlotsTests has a private Hotbar helper. When HUDManager.Instance has no itemSlotIconFrames, it builds four Image frames 50 units apart, each with an icon. Other test classes build their own lever, cameras and room bounds in the same way. The shared lobby now builds a ship with a terminal (green screen text, audio source), lever, teleporter, room triggers, a spectate camera, and an active camera for the first player. That makes these local copies redundant. They could also conflict with the shared ones, since a second Terminal or lever in the scene makes FindObjectOfType ambiguous.

I'll have the HUD test take the ship's terminal with Object.FindObjectOfType<Terminal>(). Because that object now lives for the whole session, the finally block must not destroy it. Instead it writes the saved color back into terminal.screenText.textComponent.color so later tests see a settled screen. The test starts from whatever color the lobby gave the screen, not from Ui.Main. I should check that the rule still changes Ui.Main and restores it, as the assertion after the second 70-frame run expects.

I'll drop the Hotbar helper and its call. I expect the shared setup to supply the HUD's item slot frames and icons now, but that needs a look. The extra-slots test should still check that frames and keys appear for the cargo shorts and holster.